Two bugs in the analysis-model item grid need fixing. First, deleting an item does not renumber line references in the remaining formulas. A formula such as GetCurModItem(3)*2 should become GetCurModItem(2)*2 once a line above it goes away, but it keeps pointing at the old number. Second, the "next step" check misses a circular reference that runs through a library item. For example, model item A1 uses GetItem("Y1") and Y1 is GetCurModItem(1). In that case the user should see "项目: 项A1(A1) 引用了它本身,请改正!" and be stopped, rather than being let through with a model that refers to itself.

Deleting a line walks selectItemDT and, for each expression, builds expdt with Expressions.GetExpressionParaList(exp). A direct reference to the deleted line becomes "#REF!" and is written straight into column 4. But exp and expdt still hold the old text, so the loop that follows works on stale parameters. That loop lowers paravalue by one in expdt but never writes the result back to the row. So every later GetCurModItem(n) keeps its old n. The fix is to update exp after the #REF! replacement and re-parse expdt from it. Then, whenever a paravalue is decremented, the row's expression must be rebuilt with Expressions.SetExpressionShow(exp, expdt). The Select on expdt just before the loop throws its result away. Whether the loop's own condition does the right filtering still needs a check.

In the same delete handler, gridView4.DeleteRow sits inside the branch that also removes the library entity through AnalyseItemUIP. A row that does not take that branch is probably never dropped from the grid, so renumbering has nothing to act on. I'll move DeleteRow after that block so the focused row always goes, whether or not a library record was deleted with it.

For the cycle check, there are two defects. In the GetItem path, the code calls the replacement routine and only uses the result when returnstr is empty. A non-empty returnstr, which is the routine reporting the self-reference, is silently dropped. I'll add an else branch that shows returnstr through BPMFrame.ShowMessage, sets isshow = 1 and returns true, as the GetCurModItem path already does. In the GetCurModItem path, the target row is read as dt.Rows[curlineid-1]. That assumes dt is ordered and dense by line number, which the replacement step probably doesn't guarantee. Looking the row up with dt.Select on item = curlineid is more robust than trusting row position.

I considered fixing the renumbering by regex-rewriting the whole expression string. The code already parses parameters into expdt and has SetExpressionShow for serialising, so staying with that pair keeps formulas formatted the way the rest of the form expects. It also avoids touching text that merely looks like a call.

Edge cases need care. An expression can reference the deleted line and a later line at once. That is why expdt has to be rebuilt after "#REF!" goes in; otherwise the stale parameter list would write the old reference back. References to lines before the deleted one must stay untouched. On the cycle side, the GetCurModItem select can return no rows. The dt.Select(...)[0] lookup would then throw, so whether curlineid always matches an item row probably needs a look.

The existing deletion test should add an item S1 with GetCurModItem(3)*2 while row 0 is focused, delete CB, and assert the stored formula becomes GetCurModItem(2)*2. The paraDT counts of 12 and 9 should still hold. I'll swap the import order to performance first, then items. That probably sets the line numbering the reference relies on, but I'll confirm the resulting order. A new test should insert library item Y1 as GetCurModItem(1) and add model items B1 and A1, with A1 being GetItem("Y1"). Pressing btnThreeNext should then produce exactly the message "项目: 项A1(A1) 引用了它本身,请改正!".